The File menu offers no way to export parts of the catalogue. Users want to pick locations, folders and individual snapshots and write them, with the snapshot data, into a single archive file they can move elsewhere or keep as a backup.

Right now the File menu in the main form holds add-share, add-folder, rename and exit entries, and every action the catalogue supports starts from there. Nothing in the main form writes a chosen subset of locations, snap groups and snapshots out to one archive. The selection grid, the archive writer and the job that fills it make up the export itself, and they belong in their own dialog. What this form needs is only a way to reach it. I add an Export entry after Rename, above the separator, and give it a handler that opens the dialog modally over the main form. A modal dialog seems right because the job reports into that dialog and stops itself when the dialog closes. I don't call CatalogueChanged afterwards, since exporting only reads the catalogue.

A test should find the menu item by UiText.MainMenuExport, click it, and tick a volume, a folder and one snapshot in the grid. Then it should read the archive back and check that only the ticked data went into it.